Signing in sends the username and password in the query string of a GET to the login API, so any server or proxy that logs request URLs records the password. Sign-in should keep working the same way while the password stays out of every logged URL.

Today the login handler builds LinkUrl by appending "?Username=...&Password=..." to MobileConfig.LoginAPILink, with both values escaped. It then calls GetStringAsync on that URL and compares the body with "Accepted". Anything that logs the full request line therefore keeps the credentials. LinkUrl probably also shows up in our own error reporting, since it is initialised to "-" and kept outside the try. I'll make LinkUrl the bare LoginAPILink and send Username and Password as a form-encoded POST body through FormUrlEncodedContent. That encoder escapes the values, so the manual Uri.EscapeDataString calls go away. Null text still falls back to empty.

GetStringAsync throws on a non-success status, so I'll chain EnsureSuccessStatusCode before reading the content. That way failures still reach the existing catch. The server endpoint has to accept POST with those field names, and that needs a look. The change-password call sends old and new passwords in its query string and needs the same treatment. Tests should sign in and then assert that the server log contains no password, including one with "&" in it.